The background worker still uses the old sensor and person status and type names. Those enums are being renamed across the project to a single naming scheme (for example, "offline" and "pulse tracker"). The uptime sweeps need to build and behave the same under the new names, so sensors and people keep being tracked correctly.

In CyrerixWorker, the uptime sweep loads sensors that have MonitorUptime set and a threshold, skipping those already Down or Unknown and those of type Health. It then marks each sensor whose LastSeen plus UptimeThresholdMinutes has passed as Down. The other files now use SensorStatus.Offline, SensorStatus.Online and SensorType.PulseTracker for the person presence sensor, so the old members no longer fit. I map Down to Offline in both the filter and the assignment, which keeps "skip what is already offline" consistent. The Health exclusion becomes PulseTracker. Probably those sensors follow their person's pulse rather than this sweep, but I should confirm the mapping is right.

The stale-person query also excluded PersonStatus.Paused. Under the new names that check becomes a second Unknown test, so the filter now excludes only Unknown. That is redundant and should be simplified. I also need to check whether anything formerly Paused now falls into the reset. Tests should pin down four things: an overdue sensor becomes Offline, Offline and Unknown sensors are left alone, PulseTracker sensors are skipped, and the person sweep picks the expected rows.